The grids that use the shared FennotroControl search behave differently from form to form. In the branch-code selection dialog, the grid and its code and branch-name columns use their own search settings. Other grids have search turned off or tied to the current sheet or English input. Users get a different filtering experience on every screen and cannot predict what typing into a grid will match. Every grid, starting with this dialog, should use the same search: the user's terms are combined, and each searchable column matches text it contains.

Today the designer setup for `dgvIn` in this SelectCode dialog sets `ReturnSearchTypeColumn` to `SearchTypeColumn.LIKE`. Both visible data columns, `clmnCodeIn` and `clmnNameBranch`, use `FilterTypeColumn.ForFilter`. Elsewhere, grids are set to `ThisSheet`, `EnglishType` or `None`, and their columns to `Text` or `None`. The cause of the inconsistency is plain: each form's serialized designer values pick a different mode, so the shared control acts differently on each screen.

I am setting the values directly in each designer file. The grid gets `SearchTypeColumn.And` and every searchable column gets `FilterTypeColumn.InText`. I considered changing the control's defaults instead. But the designer writes these properties out explicitly, and the serialized values would override any default, so that alone would change nothing. I am keeping the rest of each grid's setup as it is, including `ColumnRadif`, `ReturnColumnFirst` and the column widths, so only search behaviour changes. Whether the old enum members stay in use anywhere still needs a look across the project. Every form hosting a FennotroControl grid should be swept for leftover `LIKE`, `ForFilter`, `Text`, `None`, `ThisSheet` and `EnglishType` settings, not just the ones I am touching here.

One edge case is `clmnCodeIn`. It holds codes, and a contains-style match will probably return partial hits, such as short codes inside longer ones. That seems acceptable for a picker, but it should be confirmed. A test should open this dialog and enter two terms, one matching a code fragment and one matching a branch-name fragment. Only rows satisfying both should remain, and clearing the input should restore the full list.